The Process object that launches Stav8.4 is named installStav, but it runs the program rather than installing it. Elsewhere, a variable named final holds the Kaseya agent name. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

In the Choice code, once it prints "Attempting to launch Stav8.4..." and waits a second, it builds a Process called installStav. It sets FileName to stav, disables shell execute and output redirection, starts the process and waits for it to exit. The name suggests an installer, but the step only launches the program, so anyone reading the code can easily misjudge what it does. I'm renaming it to stavProcess. I'm leaving the start info settings, the WaitForExit call and the message text alone, because this is purely a readability fix.

The installer code has the same kind of issue. There, final holds the last line read from kaseya_info.txt and becomes the "/m=" prefix on the KcsSetup arguments. I'm renaming it to agentName and updating the comment that mentions it. The variable is local, so the compiler will catch any missed reference. No new test is needed beyond confirming that the launch and argument building still behave as before.